When a second launch forwards its arguments (for example a lorberel:// deep link) to the already-running instance, the handlers run on the pipe listener's thread rather than the UI thread. This differs from the first launch, and handlers that touch UI may misbehave. Forwarded launches should run their handlers on the UI thread, the same as the first launch.

Today BridaLia.InvokeRunningInstance is an async method. It logs InvokeWithArgsStart and runs the IOnInvokeWithArgs handlers from the _handlers factory on whatever thread calls it. For a forwarded launch, the caller is the single-instance listener, so that thread is the pipe's thread. The first launch probably runs its handlers on the UI thread, so any handler that touches UI state would behave differently in the forwarded case. I don't want each handler to marshal for itself. I'll inject an IDispatcher into BridaLia and make InvokeRunningInstance a thin wrapper that returns _dispatcher.InvokeAsync(() => RunHandlers(args)). The existing body moves unchanged into a private RunHandlers. Callers still get a Task, so they can keep awaiting completion, and the trace and logging now run on the UI thread.

The constructor signature changes, so the DI registration and every direct construction need updating. I still need to check where the container builds BridaLia. SingleInstanceTests news it up directly. There I'll add an InlineDispatcher that runs callbacks straight away, so the test still checks that the deep link reaches the recorder without needing a real UI thread.